Fractional tax rates are being lost when a transaction entry's tax rate is read. A rate of 7.5 comes back as 8, so any tax calculated from it is wrong. The property should return the rate exactly as the underlying object reports it, fractions included.

Right now TaxRate is declared as int. It uses reflection through _transactionEntryType.InvokeMember to read the TaxRate member, if PrileRexClassNames.MemberExists says the member exists. It then passes the value through Convert.ToInt32, and a null value becomes 0. Convert.ToInt32 rounds half to even, so a 7.5 rate becomes 8. The existing comment even admits this. Rounding to an integer type is the root cause, so the fix is to make the property a double and convert with Convert.ToDouble. I prefer that to adding rounding logic or a separate fractional property. It keeps one accessor and returns the value unchanged. The null case still returns 0, which now widens to 0.0.

Changing the return type affects every caller. Any place that assigns TaxRate to an int, or uses it in integer arithmetic or formatting, probably fails to compile or needs a look. The else branch I haven't revisited also has to produce a value compatible with double. A test should check that 7.5 comes back as 7.5, that an integral 8 is still 8, and that a null member gives 0.